While a job is being created or edited on the device, there is no way to keep hold of the tasks the user adds to it. The job only counts a task that is passed in, and it does not keep the task, so the editing screens cannot list or change the tasks of a job that has not been saved yet. The job should carry its added tasks during editing and be able to start a fresh empty task for itself. Tasks should still be stored separately, not inside the job's stored data.

Today MyJob.AddTask takes an IMyJobTask, throws TESSALinkException if it is null, adds one to TaskCount, and when the task's status is not Completed it marks the job as having pending tasks. The task object itself is then dropped. An editing screen that builds up a job with several tasks has nothing on the job to bind to, so it has to track those tasks somewhere else.

I will add a Tasks array to MyJob and set it to an empty array in the internal constructor. Tasks are stored on their own and name their job by JobId, so I mark the array [JsonIgnore]. That way it does not go into the job's stored data and does not get stored twice. The existing AddTask now takes MyJobTask and appends the task to Tasks. I use (Tasks ?? empty).Append(...).ToArray() so a new array goes through SetProperty and raises a change notification, and so a null set by a caller or left by deserialization does not throw. This needs System.Linq. I also add a parameterless AddTask that calls MyJobTask.CreateNew(TenantId, Id), sends the result through the other overload so the count and pending logic stay in one place, and returns the new task.

Narrowing the parameter from IMyJobTask to MyJobTask can break callers that pass the interface, so those call sites still need a look. A test should check that after AddTask both Tasks and TaskCount grow by one, that the new task carries the job's TenantId and Id, that an uncompleted task marks the job as having pending tasks, that null still throws, and that serialized JSON has no Tasks.